In the contracts window, every reload of the generated-receivables grid creates a new paged data source and registers a separate window-unload handler for it. Sources that have been replaced stay alive until the window closes, and the handlers keep piling up. A replaced source should be released as soon as it is superseded. Only the current one should be released when the window unloads.

Today, the method that loads gridRecebiveisGerados builds a fresh InfiniteSource of Financeiro_Conta and sets it as the grid's ItemsSource. Each time it does so it also attaches a new Unloaded lambda that captures that particular source. The existing comment says this happens on every call that reaches that point. So if the user regenerates or refreshes several times, every old source survives until unload, still holding whatever its FetchRows handler references. The Unloaded event also collects one closure per call. The cleanup is tied to the wrong moment.

I'll keep the current source in a field. When a new one is assigned to the grid, I dispose the previous one first, since the grid no longer uses it, and then store the new one. I'll register a single Unloaded handler in each constructor that disposes whatever the field holds, using a null-conditional call because the grid may never have been loaded. Disposal happens after the ItemsSource swap, so the grid never points at a disposed source. If the assignment throws, the old source stays in the field and will still be released later. A test should reload the grid repeatedly and check that each earlier source is disposed, that the current one is disposed exactly once on unload, and that unloading without any load does not throw.